The print alignment editor's code is hard to follow because its locals have meaningless names. The grid-filling loop, the cell-validation handler, the reset loop and the copy-alignments handler use names like num, num2 through num5, text, value, arg and dataGridViewRow. You have to count cell indices to tell which number is the halfhead or colour-to-colour value, or which one runs in reverse. I want these renamed to say what they hold, and one pointless temporary dropped. The editor must behave exactly as it does now, so that later fixes to the alignment logic are easier to review.

The form fills colorAlignment_DataGridView from activeEntry.PrintAlignment.ColorAdjustments. Each stored value is multiplied by activeEntry.Horizontal for display and given an "N2" style on every cell after the first. In CellValidated it reads the four value cells back, divides each by Horizontal and writes them to the first adjustment whose lower-cased ColorName matches. The reset path zeroes all four fields for each adjustment. The copy handler builds a target mode label ("3x6", "6x6" or "12x9") and uses it in the two MessageBox prompts. All of this works, but the locals are numbered or generic. The only way to know that num4 is the colour-to-colour forward value is to trace it back to cell index 3 or to the property it was read from.

The fix is a pure rename inside each method. The row becomes row. The four per-cell values become halfhead, halfheadReverse, colorToColor and colorToColorReverse, named after the properties they mirror. The matched colour string becomes colorName, the loop element becomes adjustment, and the copy label becomes targetMode. I'm using the same four names in the fill loop and the validation handler on purpose. A reader can then line them up against each other and against the cell order, which is colour name, then halfhead, halfheadReverse, colorToColor and colorToColorReverse. The existing comments about value types and culture parsing stay as they are. They still describe the code accurately.

The one structural change is dropping the single-use num in front of leftRightAdjustment_NumericTextBox.Value. I assign the product directly, and the expression and its evaluation stay identical. I thought about pulling the repeated Horizontal multiply and divide into small helpers. That would be a real refactor, though, and it would blur the pure-rename intent, so I'm leaving it alone. I'm also leaving the first-match-wins lookup, the current-culture double.Parse and the write-back of the element into the list untouched. Behaviour changes there belong in their own change.

For edge cases, the write-back of adjustment into ColorAdjustments[i] must survive the rename in both the validation loop and the reset loop. If ColorAdjustment is a struct, losing that assignment would silently discard edits. I need to check that every use of the old names is replaced within each method. That covers the CreateCells argument list, the style loop bound row.Cells.Count, and both string.Format calls that take targetMode. A leftover reference would fail to compile rather than misbehave, which makes this easy to get right. I should also check that the new names don't shadow any field or parameter in the form. row, adjustment and colorName probably don't clash, but that needs a look.

Nothing outside these methods should need to change. The names are local, and the handlers keep their signatures and event wiring. I expect no other file to be affected.

A test should pin the current behaviour down so the rename can be shown to be neutral. Loading an entry with a stored 0.005 at Horizontal 302 should display 1.51 in the relevant cell. Editing a cell and validating should store the displayed value divided by Horizontal on the matching colour's adjustment, with the other colours unchanged. Reset should leave all four fields at 0.0 for every adjustment. The copy prompts should name 3x6, 6x6 or 12x9 according to the source resolution.